When an Exact Online reporting period is not 28 to 31 days long, the annualisation factor is truncated to a whole number. A 91-day quarter gives 4 and a 120-day period gives 3, so the yearly turnover per administration is skewed. The factor should keep its fractional precision.

The ExactOnlineProvider sets monthsInYear to 12 when daysCovered is between 28 and 31 inclusive. Otherwise it computes 365 / daysCovered. Both operands are integers, so the division truncates before the result reaches the decimal variable. A 91-day span gives exactly 4 and a 120-day span gives 3. The comment above the code even describes this as integer division. The effect is that any non-monthly period whose length does not divide 365 scales turnover less than it should, and the truncation is the whole cause.

The smallest fix is to make the literal a decimal with 365m, which forces decimal division and keeps the monthly branch untouched. I'll update the comment to give roughly 4.01 and 3.04. Whether daysCovered can be zero on this path still needs a check, because decimal division would throw there just as the integer form would. A test should pin 91 and 120 days to those fractional factors and 28 or 31 days to 12.